Each module test class declares its own private copy of the same stub plug-in context. The copies differ only in the hard-coded user name and ID they report. The tests should share one stub that reports whichever user the login actually set, so the copies cannot drift apart.

BaseInfoTests has a nested Context that implements IPlugInContext. It records the form passed to ShowMdiWindow or ShowMdiWindowEx in Shown, and it hard-codes CurrentUserName as "admin" and CurrentUserID as 1. It already returns AuthHelper.currentUser for CurrentUser. SaleManageTests and PurchaseReportTests carry near-identical copies that return "系统管理员". CrmClientTests already has a Context with the same shape, but its name and ID are fixed at "" and 0. The hard-coded values only look right by coincidence with the seeded administrator.

So I make CrmClientTests.Context the single stub and have it derive the name and ID from AuthHelper.currentUser, using Name and ObjectID. When nobody is logged in it falls back to "" and 0, so tests that run before login keep their old values. Then I delete the three nested copies and point each test at CrmClientTests.Context. BaseInfoTests will now see the seeded user's real name instead of "admin". I still need to check whether any assertion relies on that literal string.